Other screens, such as the battle card slots, need to draw a card exactly as the card detail tile does: its image, its attribute background (the large variant when the card is big) and its rarity pin. Today no shared way exists, so each screen would reimplement the naming and could drift.

The card detail screen wraps a CardView and exposes its Card, but it offers no way for another screen to learn which sprites a card uses. The battle run now deals BaseCard instances into KjUser.BattleCards, and those will probably need drawing with the same look. The names follow a fixed rule. The icon is the card's image. The background is the UserCard.AttrSpriteNames entry for cd_type, with "_2" appended for the big version. The pin is the UserCard.RareSpriteNames entry for rare.

I am adding a static helper on CardDetail that returns all three through out parameters. It does not need an instance, and it keeps the rule in one place beside the tile. One edge case: if a cd_type or rare value has no enum member, the cast's ToString gives a number, so the sprite lookup would miss. A test should pin the exact strings for a known type and rarity, both with and without big.